Loading a firmware or bootloader file fails when another program already has that file open, even if only for reading. Choosing a board the device table does not know also crashes the load instead of giving an error. Both cases should just work: the open file should load, and the unknown board should report an error result.

Right now the load service opens the file with File.Open(filePath, FileMode.Open). That form asks for read-write access and shares nothing, so an open fails whenever another process still holds a handle on the file. The service only reads the whole file into a byte array, so I'll open it read-only and allow FileShare.ReadWrite. That lets it coexist with readers and with writers. The other problem is that DeviceItems.GetItem(DeviceId) probably returns null for an id it doesn't know. The code then dereferences itemConfig.bootName and throws. If I compare with itemConfig?.bootName and itemConfig?.mainName instead, neither branch matches and the code drops to whatever the function does after the firmware branch. I expect that is the error result, but I still need to confirm it.

The test writes a temporary image named M3CITY2BBIN. It holds the file open with FileShare.Read and expects device 6 to load it as BootLoader. After the handle is closed, it loads the same file with device 99 and expects FileType.Error.